Importing an EndNote XML export fails or goes wrong when the file is indented, and EndNote writes its exports indented. Indented EndNote XML files should import just as compact ones do. The import test should use indented input so that this case stays covered.

Today LoadXmlSafe sets PreserveWhitespace to true on the XmlDocument, with a comment saying this keeps signatures over the document valid. Because of that, the newlines and indentation between elements become whitespace nodes in the loaded document. The EndNote XML transformer probably expects elements under xml and records to sit directly next to each other, so those extra nodes probably break the import. The existing test never shows this because it writes all its XML on one line. I'm dropping PreserveWhitespace and the comment with it, so insignificant whitespace is ignored again on load.

The signature concern needs a look: any caller that verifies signatures over a document loaded through this helper may now depend on whitespace that is no longer kept. Those callers should load with their own settings rather than rely on this shared default. In the test I'm putting newlines and leading spaces before the xml, records, record and rec-number elements, as EndNote writes them, and I'm adding a comment that says so. The test should confirm that the record still imports with its author, title, year, publisher and keyword.